The add-in code is hard to read and maintain. The on/off flag on the command bars, which the registry check sets, is called "Infinite", and that name hides what it does. Outlook types are reached through two aliases for the same namespace. The Explorer, Inspector and MAPI accesses carry casts that add nothing, the region names say nothing, and some locals and exception variables have meaningless names. I want these names and expressions to state their intent while the add-in behaves exactly as it does now: same buttons, same folder checks, same messages.

Today the command bar base class has a public boolean that starts as true. It turns false when RunPath or ExecFileName comes back empty from the registry, when building AddinOptions throws, or when reading the registry throws. ExplorerBar builds its command bar only when the flag is true. In Connect, Inspectors_NewInspector checks the same flag through ExB before it creates an inspector bar. The field is called Infinite. Its own comments describe it as "the add-in is switched off", so calling it Enabled states its meaning and removes the need to explain it.

Connect imports Microsoft.Office.Interop.Outlook twice, once as Outlook and once as Outlook2. Only the olNoteItem comparison uses Outlook2. I will point that comparison at Outlook.OlItemType and drop the second alias. Several expressions wrap applicationObject.ActiveExplorer() in an explicit cast to Outlook.Explorer. ActiveExplorer already returns that type, so the cast is noise and I can remove it without changing what runs. The same holds for MAPIOBJECT, which is already object, so "as object" adds nothing. It also holds for Selection.Item((object)1): Item takes an object, so a plain 1 boxes to the same value. ActiveInspector() as Outlook.Inspector is a little different, because "as" could yield null. ActiveInspector already returns an Inspector, though, so the conversion always succeeds. If no inspector is active, the old and new forms both end in a NullReferenceException on CurrentItem. InB._Inspe is cast to Outlook.Inspector. I still need to check the declared type of _Inspe; it is probably already an Inspector, and in that case the cast can go.

I am deliberately not restructuring anything else. Several handlers call ActiveExplorer() two to four times in a row, and pulling the result into a local is tempting. That would change how many COM calls happen and when the runtime callable wrappers get created, and it would mix a behavioural question into what should be a pure readability pass. I leave that for separate work. For the same reason I keep the try/catch layout, the restricted-folder checks and the null-selection handling exactly as they are.

The regions get names that match their contents. "Stuff" becomes IDTExtensibility2, "NewCode" becomes Events, and the nested "fake" region inside Ribbon goes away. Removing that nested region means removing one of the two closing #endregion lines at the end of the class. If I forget it, the region directives no longer balance and the file will not compile.

The rename of the public field touches more than this file. The base class declares the field, the registry block writes it in three places, the ExplorerBar constructor reads it, and Connect reads it through ExB. I need to search the whole project for any other reads or writes of Infinite, because a missed reference will break the build. While I am in those files, I will rename the exception variables eee and ee to ex, and the locals Y and tC to contact and sendSmsControl. The two catch blocks are separate scopes, so reusing ex in both is fine. The explanatory comments that mention the flag need updating too.

The build itself carries most of the verification, since everything here is renames and redundant conversions. Beyond that, a check should confirm two things. With an empty RunPath or ExecFileName the flag ends false and no explorer command bar appears. With valid values the bars appear as before. Selecting a mail, a contact and an item in a restricted folder should show and hide the buttons as they do now. Opening an inspector from a notes folder should still create no inspector bar.